The recursive store-category builder in the eBay connector controller is harder to read than it needs to be. It copies its parameters into redundant local variables, and the store-category load uses a vague variable name. Please tidy this so the code states its intent directly. The category tree, levels and breadcrumbs returned to the UI must stay exactly as they are now.

PopulateStoreCategories takes parentCategory and level, and at the top it copies them into parentCategoryValue and levelValue. Nothing ever reassigns them, so the copies add nothing. Inside the projection, each node prefixes its name with the parent breadcrumb joined by " -> " when one exists. It recurses into ChildrenCategories with level + 1 and reports its own level. Because strings are immutable and the int is passed by value, using the parameters directly, even inside the lambda that captures them, gives the same values the copies did. Dropping the locals therefore cannot change the output. Separately, the caller stores the result of GetStoreCategoriesAsync in a variable called treeloaded, which I want to rename to storeCategories so it says what it holds.

The rest stays as it is: the early return of false for null or empty lists, which the caller uses as hasChildren, and the top-level call with an empty parent string and level 1. This is a pure readability cleanup with no behavioural change, and nothing outside this method and its one call site needs touching. A test should check that a nested tree still produces the right level values and breadcrumbs like "A -> B". It should also check that leaf nodes report hasChildren as false.